Issue 96: on the guild window's member page, the row template that GuildBaseView copies to build member rows must never appear on screen. Only the copies should show, one per member. Nothing checks this today, so a stray visible template row could come back unnoticed.

GuildBaseView keeps a GuildMemberItem row in the member page as a template. It copies that template for each member and never switches the template itself on. Issue 96 is about making sure the template really stays hidden while its copies show. A check that only counts visible rows would miss a visible template, or an extra blank row next to the real ones. So I want a test that opens the guild window as an officer. It should wait until at least three member rows are active in the hierarchy, then assert that the visible member names, sorted, are exactly Ann, Bo and Hero.

Comparing exact names also catches the template showing: it would add a row whose name is probably empty or a placeholder. I also assert that at least one GuildMemberItem in the window is inactive. That pins down that the template still exists and is only hidden, not destroyed. The window is closed in a finally block so that later tests start clean.